The WhatsApp support intents use names that say little about what the bot answers (for example, "consult price" or "ask for person"), and they are not in a place that other parts of the solution can share. The interpreter should produce intents from the shared set, with names that describe the reply: the menu, talking to a person, the price an item was sold at, pending invoices, and expected deliveries. How messages are read must not change; only the names of the intents it produces change.

The interpreter splits the message into words. It returns the main menu for an empty message, and also for short messages of up to three words that contain a menu word. A document type found with filler words gives a pending-payments query with number, year and an overdue flag. Another document-type branch gives a delivery query. A price query needs a non-empty item, and a mention of a person leads to a hand-off. Each of these builds a PeticionWhatsApp with an IntencionWhatsApp member: MenuPrincipal, ConsultarPendientes, ConsultarEntregas, ConsultarPrecio and PedirPersona. The shared IntencionWhatsApp now names them Menu, FacturasPendientes, EntregasPrevistas, PrecioVendido and HablarConPersona, so the interpreter has to refer to those members.

I am only swapping the intent names and leaving every condition alone. The word lists, the rule of at most three words for menu words, the price check running before the person check, and the empty-item rejection all stay as they are. I could have kept the old names as aliases, but two names for one intent would only confuse the code that switches on them. The shared enum also has NoEntendida, ListarDocumentos and ReenviarDocumento. I should confirm that whatever the interpreter uses for those still matches. ResultadoSoporte also has a Menu member, but it is a different enum, so the two should not clash.

Other code probably switches on the old intent names: the handler that replies, and maybe logging. Those places need updating to the new names. If intents are ever stored or compared by their string name, the rename would change what gets written, and that needs a look. Tests should pin the mapping from messages to intents. An empty message and "hola" give Menu. "cuanto vale llamar" gives PrecioVendido with the item "llamar". A person request gives HablarConPersona. Pending and delivery questions give FacturasPendientes and EntregasPrevistas with the same number, year and overdue values as before.